The window factory is built eagerly while windows are bound, so it is created before the rest of the app is ready. It should be created only when something first asks for it. Windows must still open under this context's view, whichever context requests one.

Right now BindWindowsCommand binds WindowFactory as a cross-context singleton and then calls injectionBinder.GetInstance<WindowFactory>() on the spot. That forces construction at bind time, probably because the factory picks up this context's view during construction. The side effect is that the factory, and whatever it injects, gets built before other bindings and views may be in place. The doc comment even justifies this with "it is made here".

I'll drop the eager GetInstance call and reword the summary so it only claims that windows open under this context's view. The ToSingleton().CrossContext() binding stays. The catch is that the view must still be the one used when the factory is first resolved lazily from another context. That probably needs work in WindowFactory or its view wiring, which I still need to check. A test should resolve the factory from a different context and assert that the window is parented under this context's view. It should also check that the factory is not created during binding.